When a row that already exists in the database is edited and then deleted before saving, its stale pending edit stays in the queued changes. On save, the deleted record can get written back again. Deleting a row should drop every pending change for it, whether the row is new or was saved before.

In both delete paths, the code reads the row's ID. If the ID is non-zero, it adds the ID to deleteList. Only in the else branch, when the ID is 0, does it walk addOrUpdateList and drop the entry matching the row's Index. So a saved row that was edited is queued for deletion, but its update entry stays in addOrUpdateList. Depending on the order in which the save runs the two lists, the update could recreate the row or fail.

The smallest fix is to stop making the list cleanup depend on the ID. A saved row still gets its ID queued for deletion, and every row also has its pending entry removed by Index. I will drop the else in both places and leave the loops as they are. I will also update the comment so it says that any pending entry is dropped by Index. For a saved row that has no pending edit, the loop just finds nothing to remove. A test should edit an existing row, delete it, and check that its ID is in deleteList and that no entry with its Index is left in addOrUpdateList.